Tapping Restart while a level is already loading still charges energy. The tap is then ignored, so the player loses energy and gets nothing for it. A tap during loading should cost nothing and do nothing. Energy should only be taken when a restart actually happens.

In the "RestartButton" case, the handler first calls Controller.SharedController().DecreaseEnergy(). If that succeeds and the player has unlimited time or the pro version, it also calls CalculateAndSubmitScore. Only after those steps does it check GameController.SharedController().loadingLabel.gameObject.activeSelf and return. The comment even describes this: energy is spent, and then the method bails out. So a double tap, or a tap while loading, charges energy, and the score may be submitted an extra time.

I'll move the loading-label check to the very top of the case, ahead of DecreaseEnergy. That way the early return happens before any cost, before the low-energy window, and before score submission. I could try to refund the energy after the fact, but that leaves the extra score submit in place and gets fiddly. An early guard is simpler. I'll also update the comment to match.

A test should cover two cases. With the loading label active, a Restart tap must leave energy unchanged and open no window. With the label inactive, the tap must still deduct energy and proceed as before.